The property in the PWMUICtl namespace that decides whether the NLS simulation/add-in DC mode applies is hard to read. Every access to the IPM info object uses the explicit dereference-then-member form wrapped in extra parentheses, which makes the long boolean expression cluttered and error-prone to maintain. It should read cleanly, and its behaviour must stay exactly the same.

Right now the getter returns true when PWMUICtlDll.g_bNLSSimMode is non-zero. Otherwise it returns true when theIPMInfo() reports POWER_SOURCE.PSI_DC and the add-in process set has any of the ILS, MFS, VPS or VPSMinus4 bits set. Each time it reaches the object it writes (*PWMUICtlDll.theIPMInfo()).method(), so the five calls are buried in nested parentheses. That makes it hard to check the grouping of the || and && by eye. In unsafe C#, ptr->member means exactly (*ptr).member, so I can switch every access to the arrow form and drop the wrapping parentheses without changing meaning. I am keeping the expression as a single return and keeping the repeated getAddInProcessSet() calls. I could cache the pointer or the set value in locals, or OR the four flags into one mask, but that is a larger rewrite. It would also change how many times the native getters run, and I don't want to risk that in a readability pass.

The part to get right is the parenthesization. The DC check must still be ANDed with the whole group of four flag tests, and the simulation flag must still short-circuit before theIPMInfo() is ever called. A test should cover each combination: sim mode on, DC with each flag, DC with no flags, and a non-DC source with flags set. Each should give the same result as before.